The float columns in this generated data row class, _AppearProbability, _SpecialLootMiteMultiplier and _SpecialHealthMultiplier, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "0.5" fail to parse or are read wrongly. The row then logs an error and the field stays at zero. These values should parse the same way on every machine, whatever the player's regional settings.

Right now each float field calls float.TryParse with just the string and the out parameter. That overload uses the current thread culture. The spreadsheet data is probably written with a period as the decimal separator. Under a German or French locale, for example, "1.5" is either rejected or has the period taken as a group separator and becomes 15. If it is rejected, the constructor logs "Failed To Convert ... to float" and leaves the default of 0, as its comment says. A zero appear probability or health multiplier silently changes gameplay, so this matters even though nothing crashes. The fix is to parse against CultureInfo.InvariantCulture for all three fields. I could set the thread culture globally at startup, but that is broader and easy to forget. Passing the culture at each call site makes the parsing independent of who calls it.

Passing a format provider means I also have to give a NumberStyles value. I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the one-argument float overload, so only the culture changes. Under invariant culture a value like "1,000.5" still parses, while a comma-decimal value like "0,5" would read as 5. That is fine only if the source data really uses periods, which I should confirm. The error-logging and fallback behaviour stay as they are. A test should set CurrentCulture to a comma-decimal locale, build a row from "0.25", and assert the field equals 0.25f. If other generated row classes parse floats the same way, they probably need the same treatment.